The IME window class has fields for the text box, the list box and the help tooltip, but nothing ties them to the shared completion logic or to each other. Users need double-click or Enter on a suggestion to insert it. Selecting a suggestion should show its help, and the popup should close when focus leaves the text box or the window closes.

`Ime` holds `txb`, `li`, the `ToolTip` `p` and the `TextBlock` `b`, but it never builds them or hooks any events. The word list, filtering by typed prefix, replacement on pick and the help lookup now sit in the base class (`Pick`, `HelpFor`, `ListVisible`), so that they can be tested without WPF. What `Ime` still lacks is a constructor that passes the provider and the fallback help function to `MyBase.New` and then wires up the controls. Picking goes through a single guard that checks `TypeOf li.SelectedItem Is ImeItem`, so an empty selection or a stray item does nothing for both double-click and Enter.

For help on selection I'll use an `Async Sub` that awaits `HelpFor`. The continuation comes back on the UI context, so setting `b.Text` and opening `p` is safe there. That matters because `HelpFor` starts a not-yet-started task on the current synchronization context, and `SelectionChanged` fires on the UI thread. The catch is that if the help task faults, the exception surfaces from an async void method.

The constructor calls `Window.GetWindow(txb)`, so it has to run once the text box is inside a window. I still need to check that `HidePopup` and `HidePopupAndList` exist with signatures that fit `LostFocus` and `Closed`. Prefix matching and picking are tested through the base class. Here a test should pin down that Enter and double-click pick only real `ImeItem` selections.